In the easy-to-borrow update handler, the local variable that holds the new immutable list is named `eToBL`. That abbreviation is hard to read and does not match the descriptive naming used around it. Give it a clear name so the handler is easier to follow and maintain. Behaviour should stay exactly as it is.

The handler turns `message.EasyToBorrow` into a HashSet, treating null as an empty set. It wraps that set and `message.UploadDateTime` in an `ImmutableEasyToBorrowListData` and stores it in `_easyToBorrowByServer` under the name that `_channelToNameConverter` derives from `headers.From()`. After that it raises `EasyToBorrowChanged` if a handler is attached. The only issue is the local `eToBL`: it is cryptic, and it sits next to well-named fields like `_easyToBorrowByServer`. I'm renaming it to `easyToBorrowList`.

I'm keeping this a local rename. I'm not inlining the construction into the `AddOrUpdate` call, because that would make an already long line longer, and the variable may be used further down in the method. If the event invocation passes it on, that use has to be renamed too, so I need to check the rest of the method for every use of `eToBL`. No logic changes, so existing tests should pass unchanged and no new test is needed. A successful build confirms that no reference was missed.